The C# binding for MbDoubleVectorAttribute.GetValue treats the std::vector<double> it returns as owned by the wrapper. When that wrapper is finalized or disposed it destroys a vector that still belongs to the attribute. GetValue should hand back a borrowed view so the attribute's data stays intact.

Right now GetValue calls the native MbDoubleVectorAttributeGetValue and wraps the pointer with StdVectorDouble.CreateByNative(__ret, this, owner: true). So the managed wrapper thinks it owns the native vector and will probably delete it on dispose or finalization. The vector really lives inside the attribute, so that is a double free, or it leaves the attribute pointing at freed memory. The link passed as `this` already keeps the attribute alive while the vector wrapper exists, and that is the part we actually need.

I'm switching the call to owner: false and rewriting the comment to say the vector is borrowed. I'm not copying the vector into a fresh owned one, because callers probably expect to see the attribute's current contents without paying for a copy. The cost is that later writes through SetValue may be visible through, or invalidate, an earlier returned wrapper. I should check what SetValue does to the stored vector and whether other generated getters use the same pattern. A test should call GetValue, dispose or collect the returned wrapper, then read the attribute's value again and confirm it is unchanged.